In GetAttackData, the loop variables over the character's physics attacks and skills are named item and item2. These names say nothing about what is being searched, which makes the lookup harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

GetAttackData fetches the player config for CharacterId. It then walks playerConfigItem.physics and returns the first entry whose roleState equals the requested RoleState. If none matches, it does the same over playerConfigItem.skills, and it returns null when neither list has a match. The logic is fine. The trouble is that item and item2 are generic names, and the numeric suffix hides the difference between a physics attack and a skill. I'll rename them to physicsAttack and skill. That is a purely local rename inside each foreach, so ordering, first-match semantics and the null fallback all stay exactly as they are.

I prefer this to merging the two loops into a single concatenated query, because merging would alter the structure and risk a behaviour difference for little gain. Since the variables are local, nothing outside this method depends on them. Existing tests should still pass. A useful test would confirm that physics entries take priority over skills when both share a roleState, and that the method returns null when there is no match.